The jitter-buffer mixer code is harder to read than it should be. The timestamp at the start of each mixing interval is called "preview" throughout the mixer loop, the per-track read method and its doc comment and worked example. It actually means the previous tick's timestamp, so readers misread the interval arithmetic. A few spots also assign a value to a local only to return it on the next line. I want these cleaned up so the timestamp mapping reads correctly. Mixing, buffering and resync behaviour must stay exactly the same.

Each tick, the mixer loop saves `_generatedTimeStamp` into a local called `previewTimeStamp`. It then advances `_generatedTimeStamp` by `currentClockRange` and asks every `AudioTrack` for `GetTrackOpusBytes(previewTimeStamp, _generatedTimeStamp)`. Inside the track, that first argument is the left edge of the half-open interval. It anchors `_trackOffset` when the track first starts playing, and it feeds the mapping `_firstOffset + (previewTimeStamp - _trackOffset) * _clockRateMultiplier`. The interval width `nextTimestamp - previewTimeStamp` also drives the silence-skipping adjustment of `_firstOffset` and the window recomputed after `ForceRecalculateOffsetForJitterBuffer`. In every one of these places the value is the previous generated timestamp. "Preview" suggests a look-ahead, which is the opposite, and that makes the offset arithmetic confusing to follow.

The fix I want is a straight rename to `previousTimeStamp`, applied everywhere it appears. That covers the local in the loop, the public method's parameter, the XML summary that describes the interval as [previousTimeStamp, nextTimestamp), and the worked example comment. The example's numbers stay the same: firstOffset 1000, trackOffset 9600, previous 10560, multiplier 1 gives start 1960 and end 2920. Only the label changes. I'd rather rename than add a comment explaining what "preview" really means, because a comment leaves the misleading name in a dozen places.

The same cleanup covers the two `GetOrAdd` factory lambdas. Each builds an `AudioTrack` into a local named `trackKey` and returns it immediately, and "key" is wrong there anyway since the SSRC is the key and the track is the value. Returning the new `AudioTrack` directly is clearer. The decoder creation before it stays as it is: the Opus stereo format at the caller's clock rate in one overload, and the caller's `audioFormat` in the other. In the SDP converter, the temporary `result` holding `sb.ToString()` goes away in the same spirit. In `AudioProxy`, the `(int)` cast in the switch over `rtpPacket.Header.PayloadType` looks redundant. `PayloadType` is probably already an integer type that `case 111` matches without a cast, but I still need to confirm its declared type. If it is an enum, dropping the cast would not compile.

Renaming a public method parameter is only source-breaking for callers that pass it as a named argument. I need to search for `previewTimeStamp:` usages before I'm done. The private overload of `GetTrackOpusBytes` takes its own start and end locals and is unaffected. I also need to be careful that every occurrence inside the resync branch and the silence-skip branch is renamed consistently. The same value is used several times there, and a missed rename would simply fail to compile. That is a useful safety net, since nothing could end up silently referring to a different variable.

Nothing about order of evaluation changes. The previous timestamp is still captured before `_generatedTimeStamp` is advanced, and the media list is still built from `_buffers.ToList()`. Tracks returning null still appear with their SSRC. The silent-packet reset, the `currentRange > _jitterBufferTimestampRange * 3` resync threshold and the early returns all stay untouched.

Because this is behaviour-neutral, tests should already pass unchanged. If the mapping has no test yet, a good one to add would pin the documented example directly. A track anchored at trackOffset 9600 with first packet timestamp 1000 and multiplier 1, read for the interval starting at 10560 with a 960-tick width, should read the slice from 1960 to 2920. That locks in the arithmetic the rename is meant to make readable.